When a game task is marked as not done again, the completion effect still fires as if the task had just been finished. The effect should fire only for real completion and not when a task is unchecked. That way players never see a misleading "done" flourish on a reverted task.

In GameTaskModel, the IsDone setter calls SetProperty on isDone. Whenever the value actually changes, it then invokes FxPlayEvent with a hard-coded true. SetProperty probably returns true only on a real change, so flipping from done to not done also takes that branch. Listeners then receive true, the same signal as completion. That is the cause: the argument ignores the direction of the change.

The smallest fix is to pass the new value through, so FxPlayEvent.Invoke receives value. Subscribers then get true on completion and false on reverting. I could instead guard the invoke with "if (value)", but that would drop the revert notification entirely. Passing the value keeps a single event and leaves the decision to the listener. The handlers of FxPlayEvent still need a look to confirm they treat false as "stop" or "ignore" and don't play the effect for any call. A test should set IsDone to true and then false, and check that the event receives true and then false. It should also check that setting the same value twice does not fire at all.